When I hover over a channel's odometer, nothing tells me which other channels share its group, so I have to open the groups dialog to check. Hovering any channel should highlight every channel in the same group, and the highlight should clear when the pointer leaves.

This code-behind for the resource dictionary already has handlers for other odometer events, but nothing reacts to the pointer entering or leaving an odometer. I plan to add MouseEnter and MouseLeave handlers that take the sender as a FrameworkElement, check that its DataContext is an Odometer, and call HighlightGroupTrue or HighlightGroupFalse on it. Both the element cast and the DataContext check should fail quietly, because a template can be applied before its data arrives. The handler does not touch the other odometers. Odometer only sets HighlightedGroup, and MainViewModel copies that value to the rest of the group, since the dictionary has no knowledge of group membership.

Alongside this, Odometer needs the two methods and a bindable property, probably raised through NotificationProvider.OnPropertyChanged. MainViewModel needs the propagation logic. The XAML template must hook up both events and add a visual trigger. A test should check that setting the highlight on one channel marks every member of its group and no channel outside it, and that clearing it resets all of them.